The scatter slot tests start each machine from a fixed random seed so that the first spin wins, the first spin wins nothing, or three scatters start a bonus round. Those seeds no longer line up with how the machines draw their reels. The bonus seed is still split between two groups of machines that now draw alike, and seeds 5 and 1 no longer dependably give the win and no-win spins. I want one seed per purpose that works on every machine, with clear names. The class comment should also describe correctly how often a bonus round is extended.

Right now the tests hard-code their seeds at each call site. `BaseGame_SpinsPaysAndKeepsItsState` and `RiskGame_WonDoublesLostClearsDeadHeatKeeps` pass 5 to `StartSeeded`. The no-win test passes 1 to `StartSeeded` and then passes 1 again to `UnityEngine.Random.InitState` before it reloads the scene at 15 credits. The free-spins test calls a `BonusSeed(machine)` helper. It returns 44 for CloverOfFortune, DolphinAndPearls, DolphinAndPearlsDeluxe, GryphonTreasuresDeluxe and IdolsOfAztecs, and 113 for all the others, because its comment says those machines draw their reel offsets alike.

The whole file depends on one assumption: a given seed leads to the same first stop on every machine. The machines probably now all draw their offsets the same way, so the two-group split is stale. The old seeds were picked for the old draw order, so they no longer give the outcomes the tests expect. Each test asserts an exact outcome. For example, the no-win test expects win 0, 5 credits and 5 lines after the spin. So any drift in the draw shows up as a failed assertion, not as a flaky one.

I'll replace the helper and the literals with three named constants: `WinSeed`, `NoWinSeed` and `BonusSeed`. Their values are 1, 2 and 113. A name says why each seed is there, which a bare 5 or 1 does not. One bonus seed for all machines fits the draw now being uniform. I could keep a per-machine lookup as a safeguard, but that would keep the false claim that the machines differ and hide real divergence later. I could also loop over seeds until a scatter appears, but that would make the test less deterministic and slower, with no gain.

Both halves of the no-win test need the same seed: the first `StartSeeded` at 20 credits and the `InitState` before the scene reload at 15 credits. If I changed only one of them, the second spin could land a win and the test would fail for a confusing reason. The risk game test reads `WinText` after the first spin and goes on to double it, so it needs the same winning seed as the base game test. That is why both use `WinSeed`. The free-spins test waits at most 30 one-second runs for `BonusReel` to show. The bonus seed must therefore trigger on the first spin or very soon after on every machine, not only on most of them.

The class comment needs rewriting too. It now says seed 5 wins, mentions a single bonus seed, and claims most bonus rounds are extended again and again. The reels repeat their symbols in order, so a scatter shows on about one reel in four. In free spins, though, the reels mostly stop where no scatter shows, so an extension is rare. The comment should say that, and also that the no-win seed is used at both 20 and 15 credits.

Once this is done, every machine in `Machines` should pass all four theories with the shared seeds. That pins down three things on each machine: a first-spin win for the base and risk games, a no-win spin at both credit levels, and a bonus round that starts and ends within the test's time limits. I still need to check that 113 holds for the five machines that used 44 until now.